Two public generic types in Fable.FluentUI have meaningless names, `je` and `am`. One is a document card action, holding an icon and a click handler. The other is a stack's tokens, holding a children gap and a padding. Anyone who builds these from C#, in tests or callers, must guess what they are. They should carry descriptive names so that call sites read clearly.

Right now `je<TIconProps, TOnClick>` holds `iconProps` and `onClick`. `am<TChildrenGap, TPadding>` holds `childrenGap` and `padding`, and its `Equals` compares field by field. Only the names are wrong. The doc comments already say what each type is, so I'll name them after those descriptions: `DocumentCardAction` and `StackTokens`. I'm renaming instead of adding aliases or wrapper types because the types are already public and their old names carry no meaning worth keeping. Their shape, the generic parameters and the equality logic all stay the same. In the class itself, the constructor names have to follow the class name, and so does the type pattern in `Equals`.

This is a public rename, so every place that refers to the types has to move with it. The DocumentCardActions `create` and `NewActions` signatures change, as do the `Actions` case field and its debug proxy. In Stack, `NewTokens` changes, along with the hash and equality calls on `Tokens` that pass the type as a generic argument. The tests that construct these types also need updating. I should still check for any other references. The existing tests already pin the behaviour: two Tokens cases with equal payloads hash alike and compare equal, a differing padding compares unequal, and the gap-to-tokens conversion still yields `StackTokens<int, string>(8, "")`.